When a newer database version is published and the app refreshes, a failed download wipes the user's existing local data. Also, if loading a new database stops partway, the half-filled database can be treated as up to date and is never rebuilt. A failed refresh should keep the old data usable, and an incomplete database should be rebuilt at the next check.

Right now the refresh branch deletes the local file at `_path` first and then calls `CreateDatabaseAsync`, which probably fetches the full database itself. If that fetch fails, for example on a bad status code or an oversized payload, the old file is already gone and the user is left with nothing. I'll call `_urlService.GetFullDatabase()` in the refresh branch before `DeleteFile`. A failed download then throws with the local data still in place. `CreateDatabaseAsync` will take the downloaded model as a parameter. Any other caller, such as the first-time creation path, needs a look so it still gets a model.

The second problem is ordering inside `CreateDatabaseAsync`. The `Version` record goes in first, so if a later `InsertAllAsync` throws, say on a missing collection, the file already carries the new version and the next check probably sees nothing to do. I'll insert `Version` last. A partly filled database then has no version record and gets rebuilt. That file is still deleted before the rebuild, so old content can't be kept in that case. Tests should cover three things. An oversized publish shows the database error alert and leaves the previous version's content visible. A publish missing `BibleVersionOptions` shows the alert, and a later valid publish is picked up on restart. With the server stopped, the alert includes the status code.